The business layer for electronic freight payment contracts can only write a contract back in full. Nothing reads one contract by group, company and sequence, and nothing records a cancellation the administrator has accepted. The integrations need both. They must look up a contract, and they must tell when one is missing. When a cancellation succeeds, they must store its outcome: the situation at the administrator, the reason, the protocol, the internal situation, the sending state and the administrator's status text. They must do this without rewriting the rest of the row or losing the first cancellation date.

Today this class offers only Update, which passes the whole contract to Atualizar keyed on grupo, empresa and sequencia. To record a cancellation with it, a caller would have to load the full contract, change a few properties and write every column back. Any field changed elsewhere in the meantime would be silently overwritten. There is also no read path at this level, so the services have no way to fetch a contract through the business layer.

For reading, I add a Select that only delegates to the DAL's Select. Its documented contract is that a missing contract comes back with Sequencia 0, and callers check that instead of catching an exception. For the cancellation, I write a targeted update rather than reuse Update. It sets situacaopef, motivocancelamento, numeroprotocolocancelamento, situacaointerno, situacaoenvio, situacaoadministradora and dtcancelamento, and nothing else. Two columns need care. The administrator's status text is replaced only when a non-empty value is given: coalesce over nullif keeps the stored text for an empty string, and probably for null too, depending on how Parametro passes nulls. dtcancelamento is set to now() only when it is still empty, so repeating a cancellation keeps the original date. The method takes a connection argument and builds its own instance on it, probably so it can run inside the caller's transaction; that still needs a look at the callers.

The callers in the administrator services still need to be wired to these methods. They will probably pass values from the new SituacaoPEF and Situacao enums, such as Cancelado = 2 for the internal situation. Tests should pin down five things. Select returns Sequencia 0 for a missing key. Only the row with the matching grupo, empresa and sequencia changes. An empty status text leaves situacaoadministradora as it was. A second cancellation does not move dtcancelamento. Columns outside the cancellation set stay untouched.